In the user message editor, the only way to change a message, list or item is to select its node in the tree and then edit fields in the property grid on the other side of the form. That is slow when walking through many nodes. Users want to edit the focused node right by the tree. A double-click, F2 or Enter should open an editor for that node above the tree. Enter or F2 keeps the edit, Esc drops it, and Up/Down keep it and move to the next node. The tree and toolbox should look unchanged when nothing is being edited.

Today the designer puts `treeList_UserMsg` and `listBoxControl_Toolbox` in `splitContainerControl1.Panel1`. `propertyGridControl` sits in the nested `splitContainerControl2` on the other side. The tree is wired for `FocusedNodeChanged`, `CustomDrawNodeCell`, `KeyDown`, `MouseDown` and `MouseMove`, but not for double-click. Focusing a node only toggles which property grid rows (`rowStream`, `rowMsgType` and the rest) are visible. `KeyDown` only handles navigation such as Right to expand. Nothing lets the user edit where they are looking.

The project already has per-node editors, `MsgTreeNode`, `ListTreeNode` and `ItemTreeNode`. These are `UserControl`s exposing `IEditValue` and `KeyInputOccured`. I want to reuse them rather than build something new. They are whole controls with several boxes, so I can't make them TreeList repository in-place editors on the single `colMessage` column. The row drawing also goes through `CustomDrawNodeCell`, which I'd rather not disturb. So the editor needs a real container. I'll add a `PanelControl` docked `Top` in Panel1, 22 high and hidden by default. Hidden means the tree takes its full height again once editing ends, and the layout is unchanged when nothing is being edited. The code-behind adds the chosen editor to it with `DockStyle.Fill` and disposes it when done.

Docking order matters here. WinForms docks in reverse z-order. I'll add the panel to `Panel1.Controls` after the tree and before the toolbox, so the panel claims its top strip before the tree takes what remains. That probably relies on the tree being the fill control and the toolbox docked to one side, and I should confirm those settings when I build it. I also hook `treeList_UserMsg.DoubleClick` to a handler that opens the editor for the focused node. `KeyDown` gains F2 and Return, so keyboard users get the same path.

Edge cases. A double-click with no focused node, or on a node whose tag isn't a message, list or item, must do nothing. Moving focus to another node while an editor is open should commit and close it. `FocusedNodeChanged` therefore has to check the node being edited, so the editor isn't torn down when focus changes for its own node. A commit reads `EditValue` back, which writes into the node's object. It then reapplies the node and refreshes the property grid so both views agree. Esc must discard without touching the object. The editor closes only after its own key handler has returned, so it isn't disposed in the middle of its own event.

A test should cover several things. Double-clicking each node kind opens the matching editor and shows the panel. Enter or F2 commits and hides it, and Esc hides it with the tag unchanged. Changing focus commits the pending edit. After closing, the panel is empty, invisible and the tree fills Panel1 as before.